In the sales list, the search box and the filters do not combine properly. When I type a search and also pick a competence, client, workstation or user, sales that the filters should exclude still appear if they match one of the search alternatives. Searching by reference, client name, notes or a number should only narrow whatever the filters already select. The cash register filter also has no effect on the list at all. Both need fixing so the list can be trusted when narrowing sales. The deposits and debts lists have the same search problem and should behave the same way.

Today, when a search query is present, the sales query adds WhereLike on Reference followed by OrWhereLike on ClientName, Clients.Name and Transactions.Notes at the top level. When the query parses as a decimal, it also adds OrWhereRaw on ABS(Transactions.Amount) and OrWhere on SalePayments.Amount and SaleLines.Price. The competence and client filters are appended afterwards with plain Where calls, and the workstation and user filters through AddScope. Because SQL gives AND higher precedence than OR, the WHERE clause comes out as "Reference like X OR ... OR (last alternative AND filters)". Any sale matching an earlier alternative slips past every filter. The cash register filter is never applied to the query at all, so selecting a register changes nothing.

The fix is to wrap every search alternative in a single grouped Where(q => ...) so the filters are ANDed with the whole group. The joins must stay outside the group because they belong to the query, not the condition. So I compute isAmount once, add the SalePayments and SaleLines inner joins to the outer query when it is true, and add the numeric OrWhere alternatives inside the group. I keep the existing behaviour that a numeric search requires at least one payment and one line, since those are inner joins. I am not changing that here, only making it explicit. I could have moved the filters ahead of the search, but ordering does not fix precedence. Grouping is the only reliable approach.

For the cash register, I add a Where on Sales.CashRegisterId using CashRegisterFilter.SelectedItem.Value.Model.Id. Unlike the client filter, I am assuming Value is never null for register entries. That still needs a look, because a "none" entry would throw there. The deposits and debts lists have the same ungrouped OR pattern, so they get the same grouping. Their numeric branches used to inner-join Accounts. The open/closed scope probably already joins Accounts, so those extra joins should go to avoid joining it twice. I need to confirm that scope always adds the join.

Tests should cover a search that matches a sale from another client while a client filter is active, and check that the sale is excluded. They should repeat this with a numeric query, and check that selecting a cash register lists only that register's sales.